When a story's quizzes are reopened for editing, the editor loads them and shows the count, but quiz 1 stays hidden and the close and save buttons do not appear. Editing should open on quiz 1 with close and save visible, as creating a new quiz does, so the author can work and save.

In QuizProperty, the loading branch reads TotalQuiz from PlayerPrefs under StoryQuizTotal and sets QuizNumberText to "total/current". It then marks QuizzesWsLoaded true and resets the QuizOpend toggle. Nothing in that path activates a quiz or the CloseQuizButton and TempSaveButton, so edit mode lands on a blank screen with only the counter. Create mode already shows quiz 1 with those two buttons, and that is the state I want to match.

I'll make this part of the same load step. When QuizEdit is set, I activate Quizzes[0] and both buttons, then clear QuizEdit so a later load doesn't do it again. Indexing Quizzes[0] assumes at least one quiz loaded. That probably holds when TotalQuiz is 1 or more, but it needs a look. A test should set QuizTotal to 1, tap QuizButton, run a frame, and assert that Quiz(1) is active and that QuizSave and QuizCloseButton are shown.